After logging in, the menu's logo should become visible, and it must stay hidden while the login screen is up. Nothing checks this today, so the logo could break or appear at the wrong moment unnoticed. The boot-and-login test should catch that.

Today the login flow's coroutine hides the panel content, destroys the loading fly and calls LogoComponent.Instance.Show() just before it yields on WallManagerComponent.Instance.Open(). So the login code decides when the logo appears, not the menu opening. I want to move that responsibility out of the login coroutine so the logo is shown as part of bringing up the menu. Where the call ends up still needs care, so that it runs exactly once on that path. The harness's Screen() dump only lists scenes and texts. I am extending it to list the animators whose IsShow or IsOpened flag is set, so logo and wall state show up when a test fails.

The test should pin the observable outcome, not where the call lives. The logo object already exists at boot, so I grab its Animator with FindObjectOfType right after TestGame.Boot(). I assert IsShow is false on the VkLoginScene screen. Then, after stepping OnLoginClick, I assert it is true, next to the existing checks for the scene list, the open walls and the active menu scene. Holding one reference across the step means both assertions read the same Animator.